The scripted modeller commands can build meshes, drag hotspot layouts and add materials, but they cannot reproduce the selection tool's loop, ring, grow and isolate picks. Scripts and tests need a way to make such a pick and have its result become the modeller's current selection.

The file's header comment documents each script verb, and no entry covers selection walkers. I am giving the command dispatcher a "select" verb, so the doc block needs a matching line. The line should say the verb takes a walker name and optional IDs. It should say the walker is either a tracker class such as EdgeLoopTracker or FaceLoopTracker, or a static method of ElementSelectionImpl or EdMeshUtility such as ExecuteIsolateFaceSelect or FindRingEdges. It should also say the walker's output becomes the selection through ElemSelectionCommand. The examples come from the handler's own summary and the test.

I resolve walkers by reflection rather than a fixed switch. That way every tracker and selection method works without listing each one. The header therefore names the families, not every walker. Several points need pinning down in a test. The kind of element comes from which word the name contains first: Vertex, Edge or Face. A walker that cycles is cut at its first repeat. An unknown name or missing IDs raises an ArgumentException.